The client hardcodes service base URLs, including the portal address for avatar photos, throughout the code. Those hosts cannot be redirected to a different server, such as a test or relocated one, without editing and rebuilding each call site. Every outgoing base address should go through one configurable mapping.

In LogonUser, a relative photo path (one starting with "/") gets the fixed portal prefix "http://portal.example" before use. This happens in two places: once before the file name is hashed and checked under c_avatarroot, and again when the photo is downloaded into c_avatarroot. The comment above the first spot says the download handler must build the address the same way. So whatever redirects the host has to be applied identically in both places. Otherwise the cached file name derived by GetFileName would differ from the one the download writes. I am routing both prefixes through the shared WebHosts.Map rather than adding a local setting, because the same treatment is going into every other hardcoded service URL in the project.

I map only the base portion and leave the relative path appended unchanged, matching how the other call sites, except frmMonitorsUpload, keep their query parts outside the mapping. A test should pin down two things. First, with no remapping configured, the resulting URL is unchanged. Second, with a remap, both the hash path and the download path produce the same file name.